Stock corrections made during import are booked in a way that does not identify them as stock-level adjustments. When the importer raises or lowers stock to reach a target quantity, or zeroes out leftover positive or negative stock on a storage place, the resulting movements should be recorded as ordinary bookings against the stock itself. That way they appear and behave like normal inventory corrections in the stock ledger. Separately, item positions of the plain article type are not treated like direct goods items when existing document positions are updated, and they should be.

The import code corrects stock in two places today. When a new quantity is given for an item line on a storage place, it calls Lagerverwaltung.Ein_lagern for the difference if new_menge is above old_menge, and Lagerverwaltung.Aus_Um_lagern if it is below. When it clears a storage place, it books -lv.Bestand in if Bestand is negative and lv.Bestand out if it is positive. All of these use a Bewegungsobjekt with Bewegungsbereich.Lagerkorrektur. The stock-in calls pass only the quantity and leave the rest of the signature at its defaults. The stock-out calls pass Option.Keine.

The problem is that nothing tells the stock layer these are stock-level movements, and the stock-out path uses a different option from a normal booking. I want every correction to use Option.Normal and LEOTyp.Bestand. For Ein_lagern this means also passing the null argument that comes before the option. For Aus_Um_lagern, LEOTyp.Bestand goes after the out parameter. This is probably an overload or an optional parameter on the stock-management side, and I still need to confirm it exists with exactly that order. I am changing the call sites rather than the defaults in Lagerverwaltung, because other callers probably depend on those defaults. The conditions stay as they are, so a zero quantity or an unchanged quantity still produces no movement.

In the switch over the position type ept, the Warenartikel label is replaced by PositionsTyp.Artikel. It falls through to the same handling as Warenartikel_direkt, which checks BelegTypen.IsEinkaufbeleg on the stored BelegTyp. I need to check whether Warenartikel still exists as an enum member, and whether positions that still carry it need a label somewhere else in this switch.

A test should run an import that raises stock, one that lowers it, and a clear of both a positive and a negative storage place. It should assert that each movement is written with the Bestand type under the normal option and with the correct quantity. It should also check that updating a purchase document with Artikel positions goes through the Einkauf branch.